The sales report test for one joined query per level still expects the SQL to start from the sales lines table, ligvte. The sales model now reads from the line detail table, detvte, which sits under ligvte, so the generated query has a longer join chain and different table aliases. The test should expect the query as it is now built, including the aliases in the grouping and in the WHERE filters. It should also keep checking that only store 1 remains and that its total is unchanged.

The test builds its expected SQL from a constant, Jointure, that begins at ligvte as t1, joins entvte as t2 and magasin as t3. It then checks Explain, the unfiltered query and the filter clause against that shape: grouping on t2.no_magasin, summing t1.vente and t1.n_article, and filters on t2.date_vte and t2.no_magasin. The generator probably now roots the sales joins at detvte. If so, every table moves down one alias: detvte is t1, ligvte t2, entvte t3, magasin t4. The old strings can no longer match.

I am rewriting Jointure to the four-table chain, joining detvte to ligvte on no_ligvte. The measures become t2.vente and t2.n_article, the grouping becomes t3.no_magasin, and the WHERE checks become t3.date_vte and t3.no_magasin. I could loosen the assertions to ignore aliases. But the point of the test is that both columns of one join come from a single grouped query of an exact shape, so pinning the full text is worth keeping.

The fixtures elsewhere now insert one detvte row per ligvte row. Without those rows, the join from detvte would return nothing. The join also multiplies line values by the number of detail rows, so the expected 180.5 for store 1 holds only because each line has exactly one detail row. Whether the generator guards against that fan-out still needs a look. The test should keep pinning the single query, the two filter columns, the lone store key 1 and the 180.5 total.